In the character selection screen, dragging either skin carousel (the P list or the C list) past its first or last entry makes the computed index fall outside the skin array, and the scroll handler throws. Overscrolling should instead stay on the first or last skin.

When the drag settles, the scroll handler works out the selected index from the content's anchoredPosition.x. It subtracts the starting coordinate, divides by 100, rounds, and negates the result. There are two carousels, contentP feeding i into skinsP and contentC feeding k into skinsC. Nothing bounds the result. If the drag goes past the left end, the index comes out negative. If it goes past the right end, the index reaches its own array's Length or higher. The lookup that follows then throws. An existing comment in the P path already says this.

The fix I want is to clamp each index to the range from 0 to Length − 1 of its own array, right where it is computed. Both the P path and the C path need this. I prefer that to limiting how far the ScrollRect can move, because it fixes the index at the one place it is used and does not change how the drag feels. An empty skin array would still break, since the upper bound would fall below zero, but that is probably not a real case. A test should drag each list well past both ends and check that the index stays at 0 or at the last entry and that nothing throws.